The query that deletes every recipient form for a payer's recipients carries its own hard-coded list of form tables. That list can drift from the rest of the query builder whenever a form type is added or renamed, and forms would then be left behind. The form-table list should be defined once and shared, so deleting all forms always covers every form table.

Today DeleteAllFormsByFiler builds a local string array of 28 form table names, from IrsFormData1095B through IrsFormDataW2g. It then joins one DELETE per table, each filtered on RecipientId IN (SELECT Id FROM Recipient WHERE FilerId = @FilerId). The list is private to this method. Other queries in QueryBuilder that touch recipient forms probably need the same set, and each copy is one more place to forget when a new form type appears. I'll move the list into a shared member, RecipientFormTables, on the partial QueryBuilder class and have this method enumerate it. I'm keeping the generated SQL text exactly as it is rather than changing how the deletes work.

RecipientFormTables has to hold the same names with the same casing. Some entries are irregular, such as IrsFormData1098t and IrsFormData1099b, and the member must exist somewhere in the partial class with those names. I still need to look for other methods that repeat the list and point them at the shared one. A test should check that the output has one DELETE per table in the same order, each with the @FilerId subquery and separated by vbCrLf.